Several pages register their "ReloadPage" handler twice: once in the constructor and again every time the page appears, with the same handler body copied into both places. The copies can drift apart, and the lifetime of the subscription is hard to follow. Each page should register the reload handler in one place, tied to the page being on screen, so that a single "ReloadPage" message rebuilds a visible page exactly once.

Today the constructor subscribes to "ReloadPage". Then OnAppearing unsubscribes and subscribes again, all inside a try/catch that reports to Crashes.TrackError. On first appearance the constructor's subscription is simply replaced, so that copy does nothing useful. It only duplicates the handler. In this page the handler resets loadCompleted and empties tmpGPOutputTypesList and tmpOutputSettingTypesList before calling buildPage, because buildPage appends to both lists. The duplicated copy is an easy place for that reset to go missing. I'll keep only the OnAppearing subscription. That ties the handler to visibility, and the constructor still builds the page once on its own. I'll also drop the Unsubscribe-then-Subscribe pair and the try/catch, and apply the same shape to the other pages that follow this pattern.

This relies on OnDisappearing removing the subscription. The old comment says it does, but I still need to check each page. Without the defensive Unsubscribe, a page that appears twice with no disappearance in between would get two handlers and rebuild twice per message. A test should show three things. First, one message sent while the page is visible causes one rebuild, even after several disappear/appear cycles. Second, the picker lists are rebuilt from empty and not doubled. Third, no rebuild happens once the page has disappeared.